Several test classes carry numbered names such as ArmyTests2, EconomyTests2, WorldTests2 and WorldTests3. These names say nothing about what each class covers, so failures are hard to place and the right home for a new test is hard to find. Each class should be named for what it tests.

The overflow test classes are named by number. The header comment on EconomyTests2 already says what the class covers: the Baron's and the Desperado's telegrams, and research clicked in the telegraph menu. I want the name to say the same, so I'm calling it TelegramAndResearchTests. ArmyTests2 covers orders, selection and queued orders and becomes ArmyOrderTests. WorldTests2 becomes ShipmentAndMarshalScreenTests and WorldTests3 becomes AiUnitAndMinimapTests. I'm only changing names. The comments stay as they are, and method bodies change only where they name a renamed class.

The rename has one catch. The economy test AnAnsweredSquadCallLeavesTheArmyOverview calls the static helper Gunslinger through its class name, which is ArmyTests2 today. That call has to point at ArmyOrderTests, or it won't compile. I'll search the whole project for the other old names too, because any filter or listing that picks tests by class name has to change with them. No new test is needed. A clean build, and the same tests passing under their new class names, is enough.